The versus (PvP) tests stop at the moment the live loads. The result screen is checked separately, by replaying the chart, rival and start requests by hand and loading PvpResult directly with a made-up winning score. That skips the live itself and the way its end hands the score to the result. Now that the live can play through in the host, one test should follow the whole path. It should go from the ready button, through the live, to the match result, the event part and the live's result, so the test shows what a player actually goes through.

Right now there are two facts. PvpPreLiveReadySpendsAStarAndLoadsTheLive presses ready through toLive and checks the load parameter: the live type is Pvp, the playId is the versus session, there are nine unit members, and the event stars match the player's EventCP. It ends there. PvpResultSendsTheScoreAndShowsTheMatchWon starts the game again and drives the match itself. A private connect helper sends ResPvpLiveChartUnit, ResPvpLivePreparation and ResPvpLiveStart. The test then puts the unit and rival into the session and loads PvpResult with a score of (rating + 50) * 100 + 1 so the match is won. Its comment gives the reason: the live stopped in its load in the host and its error led back to MyPage.

That reason no longer holds. The live loads and runs in the host now, so the hand-built path tests a route no player takes. It also duplicates the requests the screens send, and it can drift from them. I want one fact that continues from where the ready test stops. It keeps the four assertions on the load parameter, then keeps stepping until the live's end has loaded PvpResult.

Without any touch input, every note is missed, so the score is low and the match is lost. I can't choose the score the way the old test did, so the expectations flip. The rating drops by 20 instead of rising by 20. Since it likely can't go below zero, I expect Math.Max(0, rating - 20). Checking Results.Last() == 1 for a win doesn't fit any more. I'll check that Results.Count grew by one instead: the match was recorded, and the assertion doesn't depend on how the result is encoded. I take rating and the count before stepping, and name stays the rival's.

The wait covers the whole live plus the result request. I step until the current scene is PvpResult and the texts contain "userName: " plus the rival's name, with a bound of 3000 steps instead of 900. Checking the scene as well as the text keeps an earlier screen that shows the same name from ending the wait too soon. After the two OnTapNext sends, the old test checked LoadingScene. I'll step until currentScene is LiveStageResult instead, so the test shows the result scene actually arrives and not just that it was requested. The middle check, that the event part shows the player's own userName after 30 steps, stays as it is.

With the old result test gone, connect has no callers, so it goes too. I should look over the using directives afterwards, because the Math and Linq usages change. The nineIdols comment says a new player holds three cards, which probably isn't accurate after the tutorial. The function already checks for idols that are missing, so I'll reword the comment to say the tutorial leaves a few and the player is given one card of each idol it lacks.

The test should pin down the things a player relies on. A star is spent and the nine-member live loads under the versus session. The live's end submits the score and records exactly one match. The loss costs 20 rating, floored at zero. The result names the rival. Tapping through shows the event part and then reaches the live's result.